The project still depends on the Windows-only dialog libraries (Ookii.Dialogs, System.Windows.Forms) and an old decoder namespace, which blocks building on other platforms. Remove those dependencies. AnimDef's activation flags should also cover the remaining activation kinds found in MW3 animation data.

The file with AnimDef imports Ookii.Dialogs, System.Windows.Forms and Mech3DotNet.Decoders, but nothing left in it seems to need them. They probably date from when folders were picked through WinForms dialogs and data was decoded directly. Opening a folder now has a small cross-platform helper that uses xdg-open, explorer or open. Archive access goes through the ReaderArchive wrapper. So I drop those usings here and in the MainUI and MPScreen files. The risk is a stray Windows dialog type that still uses one of them. The compiler will catch it, and I still need to check the files that are not in front of me.

In AnimDef, the activation enum is a bit set that stops at OnStartup = 0x10. I add ActionedThenIdle at 0x20 and two combined names, Call and HitLauncher, built from existing bits, so parsed values map to names rather than raw numbers. A test should show that Call equals WeaponHit, WeaponOrCollideHit and ActionedThenIdle combined, and that HitLauncher equals CollideHit and WeaponOrCollideHit.